The agent form builds its sound folder and character file paths with Windows-only backslash separators. On a platform that expects forward slashes (e.g., running under Mono on Linux), the wav files and the Vrgirl.acs character can't be found. Paths should resolve on every supported platform.

In fmAgent, strVoicePath is built by appending a backslash-delimited "sound" folder to Application.StartupPath, and the form's setup loads the character through myAgent.Characters.Load with a backslash-delimited "agent\Vrgirl.acs" path. Backslash is only a separator on Windows, so elsewhere those strings become one odd filename and both the .wav lookup (strVoicePath plus a name plus strSub) and the character load fail. Forward slashes are accepted by Windows path APIs as well, so switching the literal separators fixes non-Windows hosts without breaking Windows.

I could use Path.Combine or Path.DirectorySeparatorChar instead, but strVoicePath is a prefix that later code probably concatenates with a file name and strSub, so keeping it a string ending in a separator avoids touching those call sites. Whether the ActiveX agent control accepts forward slashes in its Load path still needs a look. Other backslash paths in the project should be checked too. A test should confirm the sound prefix and character path resolve to existing files from the startup directory.